The summary panel at the top of the MIF view lays out wrongly. When the data is not good data, the expenses sum and CIF worth fields sit one row lower than the good-data fields do, which leaves an empty first row. For "IM" declarations the VAT sum row is lost or misplaced, because the grid is reset after the other rows are filled and VAT is put past its last row. The summary should always show its rows packed from the top, with VAT directly below them for "IM".

GetSummaryContainer starts the input container with Initialize(2, 2), which I read as two columns and two rows. The good-data branch fills rows 0 and 1. The declaration branch puts ExpensesSumInput and CifWorthInput at rows 1 and 2, so row 0 stays empty and row 2 is outside a two-row grid. For "IM" the method then calls Initialize(3, 2) after the rows are already set, and I expect that clears or rebuilds the layout, though that still needs a look. It then places VatSumInput at row 3, which is outside a two-row grid. The doc comment describes these off-by-one positions as if they were intended.

The fix is to choose the row count once, up front, from D001: three rows for "IM" and two otherwise. The declaration branch moves to rows 0 and 1, and VAT goes at row 2. I could keep re-initializing inside the "IM" block, but calling Initialize twice risks losing the controls already placed. Deciding the size before anything is set avoids that. The two-column count stays the same, and so do the column indices 0 for caption and 1 for view. The comment needs rewriting so it states the new layout.

Edge cases are the four combinations of IsGoodData and "IM" versus other D001 values. A test should build the container for each one and check three things: the row count is 2 or 3, no row is left empty, and for "IM" the VAT caption and view sit at row 2 after the good or declaration rows. D001 is read twice, so it should be stable during the call, which it probably is.